The plugin's settings-sync code and its sibling managers still have small readability problems. Logger names are hard-coded strings that can drift when a class is renamed. A count check calls a LINQ extension where a property would do. The subscription teardown uses a throwaway local. A parameter name suggests only synced settings, though the method checks any list of names. Clean these up without changing behaviour, so the code is easier to maintain and rename-safe.

In TerminalSettingsSyncer the static _logger is built from the literal "TerminalSettingsSyncer". The other managers do the same with their own names: SettingsManager, OrganizationActivationManager, TroubleManager and RemoteCommandCreator. Switching each to nameof gives an identical string today and keeps it correct after a rename. On the main terminal the code checks initSettings with Count(). Where initSettings is a List, the Count property says the same thing without going through the LINQ extension, so I use it. I need to confirm the declared type first, because the property only exists on a collection type. The dispose loop pops each subscription into a local and then disposes it. Chaining Pop().Dispose() keeps the reverse-order disposal the comment describes.

CheckSettingsNames takes syncSettingsNames, but nothing in the method ties it to synced settings in particular, so I rename the parameter to settingsNames. Its contract stays the same: null for a null or empty list, otherwise the unknown names from Except against settingsPropertiesNames, joined by ", ". Matching stays case-sensitive. Any caller passing the argument by name would break, so that needs a quick search. These are behaviour-preserving edits, so no new tests are strictly needed. A test of CheckSettingsNames covering null, empty, all-known and unknown-name inputs would still be worth adding to pin down that contract.